The menu bar option visibility checks still go through the old business singleton, even though the application's entry points now live under the Zappiti name. This option should read behaviour mode, offline state and menu variation from that renamed business instance, keeping the same hide rules, so the project builds consistently.

This visibility delegate returns false early in three cases. The first is when `RenvetecBusiness.Instance.CurrentBehaviour` is HttpBehaviour or ReadOnly. The second is when the configuration reports IsOffline. The third is when the stored `MainMenuVariation` string is not `MainMenuOldStyle.ToString()`. The singleton is being renamed to `ZappitiBusiness` across the project, along with the controller and client. This file has to follow, or it will stop compiling once the old name is gone. The least risky route is a straight swap of the receiver on each access. Adding an alias or keeping the old name alive would leave two names for one object.

I leave the `RenvetecBehaviourModeEnum` type and the `MainMenuVariation` comparisons untouched. The sibling option files keep them too, and their names are not part of this rename. The check order and the string comparison stay as they are, so behaviour does not change. A test should pin that HttpBehaviour, ReadOnly, offline, and a non-old-style variation each still hide the option.